Searching the music lists breaks when the search text contains curly braces. Typing "{" or "{1}" into the search box makes the query fail with an error, and "{0}" quietly turns into an empty pattern in some places, so it shows rows that do not contain the text at all. Braces should be searched for literally, like any other character, in both the single-column and the all-columns music searches, including the compilations list. This matters because titles and notes can contain braces, and typing an unfinished search should never produce an error message.

Each music search builds its SQL by concatenating txtBxKeresoMezo.Text into a LIKE pattern and then passes the finished string through string.Format. Sometimes there is no argument, sometimes there is one empty-string argument. The placeholders in that format string are whatever the user typed. A lone "{" is a malformed format item, and "{1}" refers to an argument that does not exist, so string.Format throws a FormatException before the OleDbDataAdapter is created. Where an empty argument is passed, as in the zene_Valogatasok queries and with zene_lekerdezes, "{0}" is replaced by "". The pattern then becomes "%%" and matches every row. The user sees a full list instead of no results.

None of these calls uses formatting at all. The query text is fully assembled by concatenation before the call, so string.Format does no work and only re-reads user input as format syntax. The clean fix is to assign the concatenated string directly to sqlQ. Escaping braces in the input by doubling them would also work, but it would add a step that has to be kept in sync in every search path, just to feed a call that does nothing. Moving to parameterised OleDb queries is a bigger rewrite. It would also touch the ListaElemeinekMeghatarozasa count queries, which never used string.Format and so never had this problem. I'll keep the change narrow: drop the Format wrapper in the album/track join search, the per-column album search, the track search and both compilation searches.

While going through the track search, I see it runs whenever the search text is non-empty. It then builds "WHERE " + oszlop + " like ...". When the all-categories option is chosen, oszlop is presumably the "MindenKategoria" sentinel, which is not a real column in zene_EloadoAlbum_szamok. The compilation branch already checks oszlop != "MindenKategoria" before its single-column query, so I'll add the same check here. That keeps the sentinel out of the SQL; what happens on that path afterwards still needs a look. The count queries feed ListaElemeinekMeghatarozasa, whose parse is being widened from Int16 to int in the same pass. That fits with these searches returning large counts, but it is separate from the brace issue.

For edge cases, literal braces now reach the LIKE pattern unchanged. Access treats braces as ordinary characters inside a pattern, so "{0}" should match only data that contains it. Quotes and other LIKE wildcards in the input are still handled exactly as before. Nothing about them changes here. An empty search still goes through the same branches as before, since the new column check on the track search only applies when the search text is non-empty.

The book search file has the same string.Format pattern for the konyv and Ebooks queries, so I'll remove it there too. That keeps all the search screens consistent. I also need to check the remaining search paths in the project for other uses of Format around user text.

The test should open the window with one known album and confirm the "1 találat" baseline. It should then type "{0}" into the search box with the default column selection and assert the album grid shows zero rows, not everything. Next it selects a specific column in cmbBxKeresesOszlopban, types "{1}", and expects zero rows and no error dialog. On each tab, typing a lone "{" and clearing it again must raise no message. Wrapping all of this in the helper that collects message boxes and asserting the result is empty pins down that nothing throws.